The report control ObvoVex1 cannot be built or tested in this repository. It hosts the AtashParameters panel, which has to be usable from the report's split declarations and has to build without ActiveX-specific casts where plain control behaviour is enough. The goal is that a report that asks for parameters, such as a code, shows that panel and filters its rows.

At present AtashParameters is a single non-partial class. When it builds a date input, it adds the picker to the dat list and then casts it to AxHost just to set Enabled. The other properties it sets, such as Name, Location, Size and TabIndex, already go through Control, so the AxHost cast is the only place that needs the picker to be an ActiveX host. Enabled is defined on Control, so casting to Control gives the same effect and no longer depends on what the picker actually is.

I am also making the class partial, as ObvoVex1 now is, so that its declarations and any missing members can live in a separate file instead of being added to this one. That separate part still needs checking for member clashes. A test should place the report, open a report that asks for a code, type into txt_0, press cmdOK, and assert that the rows narrow and that ListOfParameters reads "@1=2;".